The therapist editor dialog no longer builds against the services it calls. When a therapist is saved, it builds the services catalog, records the clinic-share rate change (first-time or edited), and syncs the therapist's login account. All three calls use named arguments that no longer match the parameters of the methods they call. Saving therapists must keep working as before: the session fee, duration and clinic share go into the catalog, a separate self-booked rate is stored only when the "same clinic share" box is unchecked, and the password rules for create and edit stay the same.

Today the save handler calls `ServicesEditor.BuildCatalog` with `sessionFee`, `durationMinutes`, `primaryCommission` and `secondaryCommission`. In both the edit branch and the create branch, it records the rate with `recordedByUserId`, `isUserTriggered` and `secondRate`. It then calls `SyncTherapistUserAsync` with `therapistPassword`. In C# a named argument must match a declared parameter name. These names appear to be out of step with the current signatures, which probably use `primaryFee`, `primaryDuration`, `primaryRate`, `primarySecond`, `createdByUserId`, `updateSelfBooked`, `selfBookedClinicSharePercent` and `plainPassword`. I will confirm each name against its declaration before relying on it.

I keep the arguments named and only rename them to match the declarations. Switching to positional arguments would compile too, but the named form documents what each decimal means. That matters here, because several adjacent values are decimals and could be swapped by position without any error. The values passed stay exactly as they are. The self-booked value is still null when `SameRateCheckBox` is checked. It is `SelfBookedShareNumeric.Value` otherwise, including when the checkbox reference itself is null. The password is still null on edit when nothing is typed, and "123456789" on create.

The rename that needs real care is `isUserTriggered: true` becoming `updateSelfBooked: true`. This is not just a different spelling: the flag now means "also update the self-booked rate". Passing true together with a null `requestedSecond` or `SelectedSecondRate` has to mean "use the same rate as the clinic share", not "leave the old separate rate in place". I need to read the rate service to confirm it treats null that way. Otherwise unchecking and then rechecking the box would leave a stale separate rate behind.

Other dialogs call services whose parameter names have probably shifted as well, so I will sweep the remaining call sites together with this one. Tests should pin down four things. Saving with the box unchecked stores the separate rate in both the catalog and the rate history. Saving with it checked stores null in both places. Editing without typing a password leaves the existing login password unchanged. Creating a therapist with no typed password gives the therapist record and the user account the same default password.